Local variables in the text-parsing code of TextData carry a leading underscore, as in _textLines, _enableLines, _enableTextLines and _line. Elsewhere in the class that prefix marks fields, such as _textLineList, and private members, such as _ConvertToParseElement. Someone reading the parser cannot tell at a glance whether a name is method-local or part of the object's state. The locals should follow the usual plain camelCase convention so the parser reads consistently with the rest of the cleanup across the ADV scripts. The parsing behaviour and output must not change.

The text-source path splits the input on both '\n' and '\r' into a list named _textLines and passes it to _ConvertToParseElement. That overload filters the lines into _enableLines, trims them into _enableTextLines, and feeds each one to the string overload of _ConvertToParseElement. The string overload trims leading and trailing spaces, full-width spaces and tabs into _line. It then walks _line, alternating between Default text runs and [tag] spans. None of these underscored names is a field. They are all method locals, yet they use the same prefix as the real field _textLineList, which is assigned in the same constructor-like block. That clash is the whole problem: a reader scanning the string overload can easily take _line for state shared across calls.

The fix is a rename only. _textLines becomes textLines, _enableLines becomes enableLines, _enableTextLines becomes enableTextLines, and _line becomes line. I am keeping the leading underscore on _ConvertToParseElement, _ParseTag, _ParseElement and _textLineList. Those are members, and renaming them would spread into other code I haven't checked. The same pass elsewhere is fixing local-name slips such as disposale, buttomName and the misleading maxCallCountStr. Local renames keep this change small enough to review by eye.

The collision risk needs a look. In the string overload the parameter is already textLine, and the new local is line. Inside the list overload, the Where and Select lambdas already take a parameter called line. The Select lambda even reassigns line when it runs Regex.Replace on it. Those lambdas live in the list overload, while the new local line lives in the string overload, so they are separate scopes. In the list overload, the textLines parameter stays as it is. The new locals enableLines and enableTextLines do not clash with it, and neither does the lambda parameter line. The text-source method now has a local textLines and calls _ConvertToParseElement(textLines). That is just an argument name, and it can't be confused with the field _textLineList. I also need to make sure no field called line, textLines or enableLines exists that the rename would silently shadow. I'll search the class for those before finishing.

Every use has to move together: the loop bound line.Length, the index line[i], each line.Substring call in the tag branch and the text branch, and the enableTextLines.ForEach call. If I miss one, the build fails rather than the behaviour drifting, which is reassuring. I'll leave the odd spacing in "=enableLines" as it is so this stays purely a rename.

For tests, the parse output must be exactly the same. Cases worth pinning are "ab[x]cd", which should yield Default("ab"), x, Default("cd"); an unclosed '[', which makes the rest of the line one Default element; input with "\r\n" and blank lines, which the filter drops; and a line padded with tabs or full-width spaces. If golden tests already exist for TextData, running them unchanged should be enough.